The API builds its database and server paths with hard-coded backslashes. This breaks on Linux and other non-Windows hosts, where the resulting file names are wrong. Path construction should work on any operating system so the service can be deployed cross-platform.

Right now DefaultPathsRepo uses ".\\ZenveTraAPIExchange" as the default for JmiServerRelativeWorkingDirectory. The constructor then concatenates "\\" with SqliteDbFileName and with JmiServerName to fill in SQLiteDatabase and JmiServerFullPath. On a Unix host a backslash is an ordinary filename character, not a separator. So instead of a file inside a subdirectory, the service gets a single oddly named file in the working directory. I'll switch to Path.Combine, including for the working-directory default itself. That gives the native separator without a platform check. I prefer it over Path.DirectorySeparatorChar concatenation because it also avoids doubled separators.

Program's SQLiteTerminalDbPath is taken from new DefaultPathsRepo().SQLiteDatabase, so it follows this fix automatically. The same backslash pattern appears in the repository's connection path built from Environment.CurrentDirectory and in DBSQLiteServices' BaseDirectory path, so those need the same treatment. BaseDirectory usually already ends with a separator, which Path.Combine handles. A test should pin down that SQLiteDatabase and JmiServerFullPath equal Path.Combine(".", "ZenveTraAPIExchange", name) and contain no literal backslash on non-Windows.